The scripted game host used by the MiniMap tests can only move the player, press hotkeys and send chat. Scripts cannot put other objects into the world or change the player's selection. Tests therefore cannot exercise blips, traps or selection-driven behaviour, and this coverage is wanted.

The host reads script lines, splits each into words and dispatches on the first word. The move and portal commands call core.WorldFilter.Place with the fixed PlayerId and PlayerName and a hex cell, then three numbers. Portal also calls ExitPortal. Nothing lets a script place an object other than the player or set core.Host.Actions.CurrentSelection. The tests now script things like "@minimap trap" and expect a MapTrap blip, and they will probably want to select objects too.

I'll add a place command. It takes a hex id, a name, a hex cell and three coordinates, and it reuses the same WorldFilter.Place overload the player commands use, so no new world-filter API is needed. I'll also add a select command. It takes a hex id, or the word "none" to clear the selection, which maps to -1. Ids are parsed with Convert.ToInt32 in base 16, matching how cells are parsed. Names are a single word, because the line is split on spaces. Tests should check that a placed object shows up as a blip and that selecting and then clearing behaves as expected.